The browser-launch code in MyTool, which reads the default http handler from the registry, uses vague names like s1, m1 and s. It also declares the result string outside the block that uses it. This makes the logic hard to follow. It should read clearly while still opening URL in the same browser as before.

Right now the method opens the http\shell\open\command key under ClassesRoot and reads its default value into s1. It runs a regex that takes either the first double-quoted text or the first non-space run at the start, and collects the matches in m1. A string s is declared as empty before the check, but it is only filled and used inside the branch where m1.Count is greater than zero. There it is passed to Process.Start along with URL. The names say nothing about what they hold, and the early empty declaration suggests s matters after the branch, which it does not.

I will rename s1 to sCommand and m1 to matches. I will drop the outer declaration and declare sBrowser inside the if block, where it is used. The behaviour stays the same: the null key still throws into the existing catch, the same regex is used, and the same group is chosen. This is a readability-only cleanup, so I am deliberately not changing how the path is parsed. Nothing outside this method should need to change. A test should confirm that both quoted and unquoted registry commands still resolve to the same executable path.